The login and sign-up handlers, and code elsewhere in the app, keep calling ToString() on values that are already strings: TextBox.Text, PasswordBox.Password, Exception.Message, and the result of ToLower(). These calls do nothing, and they make the validation and request-building code noisier than it needs to be. Readers also have to stop and wonder whether the conversion matters. I want those calls gone across the project. Validation messages, the data sent to the server, the text shown in the message labels, and what gets written to the log file must all stay exactly as they are today.

In this window the login handler checks txtUserName.Text and txtPassword.Password with string.IsNullOrEmpty. It then fills a UserObj with name, password, device name, device id and osType 3, serializes it with JsonConvert and posts it over HttpClient. The sign-up handler works the same way with txtNewUserName and txtNewPassword. It also adds an optional referCode, taken from txtReferCode.Text.Trim(). Both catch blocks copy ex.Message into the relevant message label and pass it to Common.Write_LogFile. At every one of these points the code appends ToString() to a value whose static type is already string.

On a string, ToString() returns the same instance, so these calls never change a value. The one behavioural difference would show up if the receiver were null. Then ToString() would throw a NullReferenceException, and dropping it would let null through. I don't expect that from these sources. A WPF TextBox's Text and a PasswordBox's Password don't hand back null in normal use, though that is worth confirming against the controls. Exception.Message is populated by the exception types I'd expect here. When I trace through, none of the call sites depended on ToString() to guard against null. IsNullOrEmpty handles null on its own anyway, and Trim() would throw before ToString() ever ran.

I'm simply deleting the calls and not adding a helper or extension method. The values are strings, so nothing needs wrapping. A helper that returned its argument would just rename the noise. I'm also leaving the surrounding logic alone. That includes the error text "UserName can't be null!" and "Password can't be null!", the order of the checks, and the fact that only the message and not the stack trace gets logged. The task is cleanup, not a behaviour change.

The same pattern turns up outside this window, so I'm clearing it everywhere in one pass. One place is the refer-code view that calls Common.Request_AddReferCode_API. Another is the profile view, where the password and email change requests and a catch that sets Common.Message live. There are also a shutdown path that logs and exits, a catch that raises Common.ErrorNotification, and the search box that builds a query through Uri.EscapeDataString. In the utilities class, devMode.ToLower().ToString() == "on" becomes devMode.ToLower() == "on", and several catch blocks there assign ex.Message to Message. In that comparison, a missing DevelopmentMode setting would already throw at ToLower(), so removing ToString() doesn't change that either. Whether that setting can be missing still needs a look, but it is separate from this cleanup.

There is little here to test beyond confirming nothing moved. A check of the login and sign-up flows should show that an empty user name or password still sets the same label text and makes it visible. The serialized UserObj should still carry the same name, password and referCode values, with referCode trimmed. A thrown request exception should still put ex.Message both in the label and in the log. The build succeeding and those paths behaving as before is the evidence I need.